Report string lookup is fragile in two ways. When a looked-up string contains the VAT term and no report context is active, the lookup crashes instead of returning the text. Separately, when several threads ask for resource managers at once, the shared per-culture cache can be corrupted or throw. The lookup should keep working outside a report context and under concurrent use.

The string getter resolves a key through the session-language resource manager, then English, then the missing-string text, so it always has a result. It then checks whether the result contains `Dialogs.Vat` and compares that against `ReportContext.Current.TaxName`. When `ReportContext.Current` is null, for example when strings are requested outside report generation, that comparison throws. The right behaviour there is to leave the text as it is, so I add a null check on `ReportContext.Current` before the `TaxName` comparison. If `TaxName` itself can be null, that is a separate case and still needs a look.

The resource manager lookup uses `ResourceManagerCache`, probably a plain dictionary, with TryGetValue followed by Add. Two threads missing on the same culture can both reach Add and get a duplicate-key exception, or the dictionary can be corrupted. The code builds the manager inline, so the simplest fix is to lock on the cache around the check-and-add. Contention should be minor because hits return quickly. The English fallback is still cached under the requested name. Tests should cover a string containing the VAT term with no current context, and parallel first-time lookups for the same culture returning one manager without throwing.